The presupuestos tests leave two gaps. The list's row is checked for its types, status and delegation, but not for the client's document type or the envío de claves name, so those columns could go blank without any test failing. Duplicating is only checked for giving the copy a key different from the original. It is never checked against a presupuesto that has just been deleted. If that key were reused, the copy could pick up leftover partidas that belong to someone else. The tests should pin both behaviours against the real database.

Today the creation test fills in the ficha, saves it, finds the new number in the list and reads the current row's DataRowView. It checks TipoPresupuesto, TipoProducto, TipoEstadoPresupuesto and Delegacion. The grid also has uxColumnTipoDocumentoIdentificacion and uxColumnEnvioClaves, and nothing checks them. Those columns take their values from the client's document type and from the envío de claves chosen in the ficha. That is exactly the kind of thing that quietly stops showing if the list's query or column binding drifts.

To check the envío de claves column I first have to set it, because the test never touches uxcmbTipoEnvioClaves today. I'll set the LabelCombo's Valor to 1 before reading the number and saving. Then I'll read the values through the DataGridViewRow's cells by column name rather than through the DataRowView. The columns are what the user sees. Their names are stable, while the underlying field names may be joined or aliased differently. I'm assuming value 1 is the entry displayed as "Sí" and that the client this ficha uses has a CIF. I need to check that against the seed data before trusting "CIF" and "Sí" as expected values. To avoid reading CurrentRow twice, I'll keep it in a local and derive the DataRowView from it.

The duplication test only asserts that the copy's IdPresupuesto is not 3. That passes whatever key is handed out, including one freed by a deletion. If duplication works out the new key in a way that can land on a deleted presupuesto's id, the copy takes that key. It would then also see whatever partidas are still stored under it. The existing assertions on the copy's partidas might pass or fail by accident, depending on what was left behind.

So the test first creates a presupuesto with NuevoPresupuesto from the presupuestos menu, saves it and records its Id from PresupuestosModiForm. It then opens it in the list and deletes it, answering Yes to the confirmation. It confirms through up_fe_Presupuestos_Select that the row is really gone, so a failed deletion can't make the later check pass. Only then does it duplicate presupuesto 3. The key check becomes strictly greater than the deleted id. That is stronger than "not 3", because the deleted presupuesto is the newest one and any reuse of its key, or of an older one, fails.

There are edge cases. The deleted presupuesto is created fresh in this test, so its id is higher than the seeded ones and the greater-than bound means something. The Contestar wrapper has to be in place around the delete, or the confirmation dialog blocks the test. The remaining assertions on CodigoInterno, IdCliente, Numero and the copy's partidas stay as they are. The partidas query is what shows that the copy did not inherit the deleted presupuesto's partidas. I'll state that in a comment at the top.

If either assertion fails, the fix belongs in the list query or the duplicate procedure, not in the tests. I'll look at both once the tests run. The related test classes for clientes, alumnos-cursos and encuestas get similar column checks, which probably belong in the same pass.